The linear interpolation helper on EasingMath has an opaque name, `idv`, so calls in the table-based Sin and Cos and across the animation and effect code don't say what they do. The helper should carry a descriptive name so readers and callers understand it at a glance.

Sin and Cos look up two neighbouring entries in SinTable or CosTable, where num is the table index (wrapped with num &= 511 when it goes past the end), and blend them by the fraction num2 through EasingMath.idv. That call is a plain linear interpolation, but the name says nothing. The same helper is used in many other places: keyframe blending of alpha, angle, scale and colour parameters, and random point picking inside polygon bounds. So I'm renaming it to Lerp, which matches the Frame.Lerp and Color2.Lerp naming already used around it. I'm also giving the Ease* curve helpers descriptive names (QuadraticCurve through QuinticCurve).

This is a pure rename with the same arguments and order, so behaviour should not move. The interpolation and wrapping logic here stay as they are. Every caller has to switch at once, in files with both qualified and unqualified Components.EasingMath references, so a full build is the check. A test should confirm that Sin and Cos return the same values as before at a few angles, including one that exercises the wrap.